Creating symbol undo actions (delete, insert, select, change property) always requires passing an ActionInfo argument, even when there is nothing to put in it. The files also still import a namespace they no longer need. Callers and tests should be able to build these actions without supplying info they lack.

The constructor of ActionDeleteSymbol takes a symbol group, a symbol and an ActionInfo, and all three are required. Callers that only want the symbol gone, such as the editor and test code built around an ActionManager, still have to pass null for the info. The same is true of ActionInsertSymbol, ActionChangePropertySymbol, ActionSelectSymbol and BaseLib's ActionChangePropertyField. I am giving actionInfo a default of null in all of them. For insert, index also gets a default of -1, probably meaning "append", but I still need to check that insert treats -1 that way.

I prefer optional parameters to extra overloads. They keep one constructor per class and leave existing explicit calls unchanged. The delete action's body must handle a null _ActionInfo, and that needs a look wherever the info is read. I am also dropping the unused `using SBaseN`. A test should build each action without info, then Do and Undo it.